In the search self-test, the loop that builds 5000 synthetic AD users stores the generated account name (like u0001) in a variable called `ip`. That name is misleading because the value is the SAM account name. It should be named for what it holds, so anyone reading or extending the benchmark data is not confused.

Inside SearchSelfTest, the loop over 5000 users formats an account name as "u" plus the index padded to four digits. It then uses that value three times: as the entry key, in the "aduser:" id, and as the value of the "sam" attribute. The local is called `ip`, which suggests an IP address, and that does not fit a user object. It is probably a leftover from the host or device loops that follow. Calling it `sam` matches the attribute it fills.

This is a pure rename. The generated entries stay identical: the same names, the same ids, the same deaktiviert rule (every i divisible by 17), the same lastlogon and ou values. Any search assertions that count or look up these users should keep passing unchanged. The variable is local to the loop body, so nothing outside it needs to change here. The other loops may have their own `ip` locals, which should stay as they are if they really are addresses.